The boolean option on `FuncIntervalAction` that controls when its function fires has a different name at almost every call site: `disposable`, `instant`, `enableInBackground`, `appendOnEnd`, `succes`. None of these says what the flag does, and one is misspelled. Readers of the wild-feature, win-line and stop-behaviour code cannot tell whether a call runs at the start or the end of its interval without opening the action class. Every caller should use one clear name for the flag, `doActionOnEnd`. Each call should keep its current true or false value, so runtime behaviour does not change.

In the wild-feature provider, every `FuncIntervalAction` is built with `disposable: true`. This covers positioning and showing `featureAnimationScene`, sending the "default" and "anim" events to its state machine, hiding it and removing it from `SlotNode`, and stopping and restarting the reel sound. It also covers stopping the source cell's animation, starting the icon animation and sound, swapping `DrawableIndex` on `placeholderEntity`, and starting and stopping the reel animation on it. Elsewhere the same flag is spelled `instant` for the "show" animation, `enableInBackground` for the multiplier step, `appendOnEnd` in the icon stop behaviours, and `succes` for the win-sound play and stop helpers. These are all the same constructor argument under different names. As far as I can tell, it decides whether the wrapped delegate runs when the interval ends.

The naming is the real problem. "disposable" suggests the action gets cleaned up. "enableInBackground" suggests a threading or visibility concern. "instant" is the reverse of what the flag seems to mean. Before I rely on the true/false semantics, I still want to confirm in `FuncIntervalAction` itself that true means "invoke on end". I am inferring that from the chosen name and from how the stop behaviours use it to clear `reelWithStb` after the `AnimationCounter` wait.

My approach is to give the parameter one name that states its behaviour, `doActionOnEnd`, and update every named-argument call to it. I am not introducing a separate enum or a second constructor overload. That would let the old spellings live on next to the new one, and the point is to have exactly one way to say this. Keeping it a named boolean also keeps every call site a one-token edit with no value changes, which keeps the risk low. Anything still using an old name will fail to compile once the parameter is renamed, so the compiler will list whatever I miss.

The main edge case is preserving each value exactly. The "show" animation call in the other provider passes false and must stay false. Its comment relies on that: the start call stays inside the sequence, and the following `EmptyIntervalAction` waits out the show duration. That comment still refers to `instant: false`, so its wording probably needs updating to match. Every other site passes true and stays true. Ordering inside the `SequenceAction` and `ParallelAction` trees must not shift. In particular, the scene has to be positioned and made visible before the flight, and the drawable swap has to happen before `StartAnimation` and before the lazily read animation duration.

Other files change along with this. Besides the sites I know about, I need to search the whole solution for any other named argument on `FuncIntervalAction`, including any spelling I have not listed, and for reflection or documentation that mentions the old names. A separate wild-feature file has unrelated edits to `UpdateEntityCacheMode` and `ComponentRemoveMode`. Those still need a separate look, and I will not fold them into this reasoning.

For tests, I want to pin down the flag's meaning rather than its spelling. Constructing a `FuncIntervalAction` with `doActionOnEnd: true`, running it through its full duration, and checking that the delegate fires once, at the end, documents the contract. A matching case with false should show whatever the class actually does then. If this project's test suite can build a short `SequenceAction`, one such sequence would also confirm that ordering holds across consecutive actions.